The view definitions in the Schema.View namespace (UserListByProfile, ServiceManagerStatusView, ServiceManagerPendingRunRequests, the three UserCertList views, ActiveCairsUsers and UserProfileSiteMetadataSecurityLimit) do not compile. Each is declared to inherit from the database-view contract, but that contract is an interface, and the DAOCore-qualified name does not reliably point to the core data layer from inside this project. The views need to build again and still count as database views wherever the data layer expects one, so the project compiles.

Each of these eight partial classes inherits from DAOCore.IClsDatabaseView and implements Utilities.IClsDataDefinition. The I prefix and how the name is used elsewhere suggest IClsDatabaseView is an interface. A Visual Basic class cannot use Inherits with an interface, so every one of these declarations is a compile error. The DAOCore qualifier has its own problem. This project has its own Helpers.DAOCore namespaces, so a bare DAOCore prefix may resolve there instead of to Unique.CoreBase.Root.DAOCore. Other code in the project is already being changed to fully qualify names that became ambiguous, such as Schema.Site.

The fix I want is to declare the contract with Implements and refer to it as plain IClsDatabaseView. That matches how the classes already implement IClsDataDefinition. I am not adding a base class or a fuller namespace path here. I expect the file to import Unique.CoreBase.Root.DAOCore, or the project to import it globally, so the short name resolves correctly. I still need to check that. If the import is missing, the short name will fail too.

The edge case is members. If IClsDatabaseView declares any members, each class, or its other partial half, needs members with matching Implements clauses. Code that relied on inherited behaviour from a base class would also break. I need to check the interface definition and the other partial files, and probably other view classes that use the same pattern. The test that matters is that the project compiles with no ambiguity or Inherits errors. Code that accepts an IClsDatabaseView should still accept each of these views, and their field definitions and view names should be unchanged.